Reading a file's version string sometimes crashes the app or corrupts memory instead of just returning the text. Also, when the out-of-date check throws, its comment says it should report the file as possibly out of date, but that does not reliably happen. Both should behave as intended.

Win32Imports.VerQueryValue is declared with its value as out string. With that declaration the marshaler copies the returned pointer into a managed string and then frees the native pointer as if it owned it. But VerQueryValue returns a pointer into pBlock, the buffer we passed in, so that free is wrong and probably explains the intermittent crashes. I'll change the parameter to out IntPtr and add a comment saying the pointer points into pBlock, must never be freed, and is read with Marshal.PtrToStringAnsi. The caller that builds the StringFileInfo sub-block then checks for IntPtr.Zero instead of null and converts the pointer itself. The pointer overload for the Translation lookup already avoids this problem.

Separately, the catch block in the out-of-date check only has a comment saying it assumes an error and returns true. It never assigns retVal, so the method returns whatever retVal held before the exception. I'll set retVal = true there. A test should read FileVersion from a binary that has version info many times without failure. It should also check that an exception in the check produces true.